The result window code is hard to read because of cryptic local names. Mission rows are built into a variable called `mui`. The three payout calculations (near miss, speeding, wrong way) reuse one variable called `multTemp`. One of them also casts to float where the multiplication already gives a float.

The same kind of clutter, terse names and redundant casts, appears in a few neighbouring UI and game scripts. Please tidy these so the intent is obvious at a glance. Nothing may change in what the player sees or earns: mission rows, their positions, and every cash amount must stay exactly as they are now.

The result window builds mission rows in two places. One loop parents each instantiated `_Mission` under `oneWheel.transform.parent.parent` and steps `missionPosition` by `missionDelta`. The other parents under `_Mission.transform.parent` and uses a local position of `-70 * (missionsNum - index - 1)`. Both call `Set` with the upper-cased mission name, condition, progress and the sprite indexed by mission type, then activate the row. In both loops the instance is named `mui`, which says nothing. I'll call it `missionUI` in both places so they read the same. In the second loop I keep the explicit `MissionUI` type, and in the first I keep `var`.

The payout block computes three multipliers in turn. Each one is a table value from `TSVManager` plus the current car's matching bonus, minus 1. From each multiplier it derives a session delta and updates a running count. The single scratch variable `multTemp` hides that each value is a cash multiplier. I'll rename it `cashMultiplier` and keep reusing one variable rather than splitting it into three. Splitting would be a slightly bigger edit for little gain, since each value is used right after it's assigned and never again. The order of assignments stays exactly as it is, so each session value is still computed from the count before that count is overwritten.

The near-miss lines cast `overTaked` to float before multiplying. `overTaked` is probably an integer counter. Multiplying an int by a float already promotes to float in C#, so the cast adds nothing and the result before the `(int)` truncation is identical. The speeding and wrong-way lines have no such cast, so dropping it also makes the three blocks look alike. I'm leaving the redundant parentheses around the multiplier alone to keep the change small. The one-wheel money terms that follow are outside this cleanup; the nearby comment says they add whatever the fields already hold, and that needs a separate look.

The neighbouring scripts get the same treatment. The generic `Instantiate` and `GetComponent<T>` already return the right type, so the `(GameObject)`, `(MissionUI)` and `(PlayerCarControl)` casts in the mission list, stage distance markers and game controller can go. The `(float)` casts on `SpeedingE` and `WrongWayR` inside `Mathf.Pow` are worth checking. If those fields are float, dropping the cast is a no-op. If they were double, the call would stop compiling, so a clean build confirms it. In `DisplayIndicators`, `toDatUsePos` becomes `previousDot`, since it always holds the dot placed last. In `GameInterface`, `spu` and `cor` become `accelerationType` and `steeringType` after the PlayerPrefs keys they come from. `ChangeFloat` also returns its expression directly instead of going through a temporary.

The edge cases are about not changing behaviour. Integer truncation has to happen at the same point, so I keep the `(int)` wrappers exactly where they are. Every reference to a renamed variable has to be updated within its scope. A missed one either fails to compile or silently binds to something else. The names I'm picking don't collide with existing fields in these classes, but I'll check that before building.

For tests, I'd pin the payouts with known inputs. For example, a table value of 3 with a car bonus of 1.2 should pay 3.2 per near miss, truncated after multiplying by the count. Calling the calculation twice should give a session amount equal to the difference between the two totals. For the mission list, I'd check that the number of rows matches `AvailableMissions.Length` and that the localPosition y values follow `-70 * (missionsNum - index - 1)`. For the controls, I'd check that every combination of acceleration 0/1 and steering 0/1/2 shows the same buttons as before.